The default channel lists seed their valve numbers with explicit byte conversions of integer literals. Similar redundant conversions sit elsewhere in the codebase, such as the DAC setters, a percent-open formatter, and an enum-to-int helper. This clutter makes simple seed data look as if a runtime conversion were needed and hides what the values are. We want these cleaned up so the intent is clear, without changing any behaviour or any default value.

The calibration defaults build six ChannelCalibrationModel entries, Diluent through Re-Dilute, and assign ValveNumber with Convert.ToByte(1) through Convert.ToByte(6). ValveNumber is probably declared as byte, or the Convert call would not have been needed at all. C# lets a constant int literal convert implicitly to byte when it fits in 0–255. So writing the bare literal compiles to the same value, and the compiler checks the range at compile time rather than at run time. I should confirm that the property type really is byte, because a different type would change what the literal binds to.

The same pattern appears in the configuration and method defaults, including a seventh method entry, so I'll clean those too. A few related spots are just as redundant. The DAC setters pass a byte through Convert.ToByte before storing it, so I'll drop that call. I'll leave the getters' Convert.ToByte alone, because it performs a real narrowing, and the Channel1 getter carries the overflow comment. SetPercentOpen converts a byte to double, but dividing by 255d already promotes it, so the conversion goes. ToInt32 can return the byte directly through implicit widening. An unused ppt local in the concentration code can also go. For tests, I'd assert that each default list keeps its ValveNumber values and order, and that PercentOpen still formats the same string for a few DAC values, for example 0 and 255.